Running the product readers without anything listening for progress crashes them. The product list, model analysis, variant fetch and photo fetch all report progress on every step, and with no progress handler attached they fail with a null reference instead of doing their work. That makes them unusable from batch or background callers that don't show progress. Separately, if something goes wrong while scanning a product's photos, the item handle opened for that product is never released. I want both paths to work with or without a listener, and the handle always released.

Every progress report in this class goes through OnPostepPracZOpisem.Invoke with no null check. That happens once per product in the list loop, once per model at the start of the analysis loop, once per variant after the variant is read, and once per media entry in the photo scan. When no handler is attached, the event field is null, so the first report throws a NullReferenceException. The same happens in the product-list loop, which also reports progress for products skipped as model members. A progress callback is informational, so losing the whole operation because nobody subscribed is clearly wrong. I'll switch each call site to the null-conditional form, OnPostepPracZOpisem?.Invoke. That keeps the arguments identical when a handler exists and skips the call when none does.

I prefer this to assigning a default empty delegate to the event. A default delegate would work, but it depends on the field declaration and on nobody later setting the field to null. The null-conditional call is local to each call site and makes no assumption about how the event is initialised. The related files that report progress the same way, for example the photo and variant adding and the analysis and ordering passes, need the same treatment. Otherwise a caller without a listener just fails one step further on.

The second problem is in the photo method. It obtains nexTw from managerAsortymentow.Znajdz(tw.Symbol), walks nexTw.Dane.MediaDokumenty, and only then calls nexTw.Dispose() as a plain statement. Any exception inside the scan skips that Dispose. This could come from ElementAt, from reading DokumentZawartosc.Dane, from adding to linkTw.Images, or from the progress callback itself. The item handle then leaks. I'll wrap the whole scan, including the check on NexoUstawienia.Towary_ZDJECIA_MAX, in try/finally and move the Dispose into the finally. A using block would be tidier, but nexTw is assigned in earlier branches before the scan starts. try/finally keeps that structure and only changes when Dispose runs. I'm deliberately not adding a catch here. The exception should still reach the caller, and the fix is only about releasing the handle on the way out.

The scan logic itself must stay exactly as it is. With a limit of 0 or less, no photos are attached. The loop stops on cancellation, and it stops once linkTw.Images.Count is at or above the limit and a DefaultImage is set. A main photo found later can still replace DefaultImage, while extra photos beyond the limit are ignored. Entries without content still advance the progress count. Only the indentation, the null-conditional progress call and the placement of Dispose change.

For edge cases: a cancellation break leaves the for loop normally, so the finally still disposes, and the method returns as before. An empty MediaDokumenty list produces no progress calls and still disposes once. An exception on the very first media entry now reaches the caller with the handle already released.

Tests should pin down four things. Each public reader runs to completion with no handler attached to OnPostepPracZOpisem. With a handler attached, it receives the same step and total values as today. The item's Dispose is called exactly once when the photo scan throws part-way. It is also called exactly once when the scan is cancelled and when it completes normally. A test with the limit at zero should confirm that no images are attached and the item is still disposed.